The video format preference parsing and the preference type's hash code carry casts that do nothing, such as casting a literal zero to byte or an already-byte field to byte. They clutter the code and draw redundant-cast warnings. Clean them up without changing behaviour.

The parser pads skipped byte positions with an empty preference built from `CeaVic.Vic0` and `(byte)0`. A constant 0 converts to byte implicitly, so that cast adds nothing. The later check casts `VicPrefered` to byte just to compare it with zero. C# lets the literal 0 compare against an enum directly, so the check can test the enum as it is and give the same result. In `GetHashCode`, `KthDtdPrefered` is probably already a byte, so its cast is redundant. The cast on `VicPrefered` has to stay, because the enum cannot take part in the XOR without it.

None of this should alter output. Existing tests of the preference parsing and of equality and hashing should pass unchanged. A test pinning down that padding entries are empty, and that entries naming both or neither of a VIC and a DTD are skipped, would confirm it. Other files with the same kind of casts are probably worth a look as well.